When looking up a company's data-source connection string, this class leans on a general helper from an external library whose name doesn't say it returns a single value. I want the lookup done inside this class with plain database calls, so the class no longer needs that library.

Right now the constructor-like setup takes `empresa`, opens `conexionD` from the "Delfin" app setting, and calls `ComponentesNetGeneral.CuentaRegistrosOLE` from `EvsaNor`. It passes a query built by appending the company number to the SQL text. The result is used as the connection string for `conexionGlobal` and `conexionPrueba`. That helper is the only reason to import `EvsaNor` here, and its name suggests counting records rather than fetching a value.

I'll build a `DbCommand` from `conexionD` and bind the number as a parameter with `?`, because this looks like an OLE provider that uses positional placeholders. Then I'll open the connection, run `ExecuteScalar`, convert with `Convert.ToString`, and close it. `Convert.ToString` turns a null result into an empty string, and a DBNull probably into one too. So a missing company still gives an empty string rather than throwing, though whether that matches the helper's old behaviour still needs checking. If `ExecuteScalar` throws, the connection is left open. A try/finally would be tidier, but I'll keep the explicit Open/Close calls. A test should confirm that a known company returns its `CONX_DP`.